Converting an FDI tooth number to Universal, Palmer or Palmer-digital notation gives a wrong label when the number is not in the lookup table. Universal shows "0", and the Palmer variants give null, which can show as empty or break the caller. An unknown tooth should show its FDI number unchanged, as the FDITwoDigit/default branch does, so labels stay meaningful.

Each notation branch seeds a local with the FDI value, then calls TryGetValue on FDIToUniversalNumberingSystemTranslationTable, FDIToPalmerNumberingSystemTranslationTable or FDIToPalmerDigitalNumberingSystemTranslationTable and ignores the boolean result. The seed does not work as a fallback. TryGetValue always writes its out parameter, and on a miss it writes the type's default. So the Universal branch returns "0" because the int becomes 0, and both Palmer branches return null because the string becomes null. The start value of toothNumberFDI is overwritten every time.

I'll check the return value in each branch and return toothNumberFDI.ToString() when the lookup fails. This keeps the existing tables and the switch layout, and it matches the FDI fallback the default branch already gives. Moving the seeded value after the call, or using a GetValueOrDefault-style helper, would also work. An explicit check in each branch is the smallest, clearest fix. The seeded initialisers become redundant, but they do no harm. A test should pass an FDI number that is in none of the tables, for example a deciduous or out-of-range code if the tables leave those out. It should confirm that all three notations return the plain FDI string, not "0" and not null, and that mapped teeth still translate as before.